The PowerShell activity can hang forever. If an invocation comes back without an operation ID, or if the result reports an exception or error records without being marked completed, the caller is never signalled. The activity should always finish promptly and expose any exception and error records so failures can be seen.

Today, when `invokeResult.OperationId` is `Guid.Empty`, nothing calls `Complete()`, so the wait handle and callback stay unsignalled. The existing comment says exactly that. In `WaitPowerShellResult`, only a result with `Completed` set stores `PowerShellResult` and calls `Complete()`. A result that carries an `Exception` or `ErrorRecords` but is not completed falls through to whatever follows, which probably keeps waiting. The fix is to call `Complete()` directly in the empty-ID branch with no result. I also add a failure branch that copies `Exception` and each error record into the activity's own `ErrorRecords` before completing. I don't throw or keep retrying, because the caller needs a signal either way.

On edge cases, `ErrorRecords` on the result may be null, hence the null-conditional count check. Also, `Exception` may be null while error records exist, so the branch triggers on either condition. I still need to check that the activity's `ErrorRecords` collection is always initialized. Tests should cover four cases. An empty operation ID should complete with a null `PowerShellResult`. A non-completed result with only an exception should complete with `Exception` set. A result with only error records should copy those records and leave `Exception` null. A completed result should keep its current behavior.